Two paths in the level tests go unchecked. One is the failed-landing end state, which has no caller in the game scripts; it should turn off player input. The other is a GameData object on the map screen, which should seed the expected level stars. Both need coverage so regressions are caught.

The falling-off-the-bath test currently stops at asserting that the logic FSM reaches GameLogicGameOverState after the character dies. Nothing in the scripts calls gl.SetLandedFailState, so its job of deactivating gl.inputManager is never exercised. I can't reach it through gameplay. The plan is to call it directly after forcing input on with SetActive. That way the assertion that isActive is false proves the method turned input off, rather than input already being off from the death path.

In the map test with levelsComplete set to 1, I want a real GameData component to exist before Engine.Frame runs, so its startup logic fires. After the frame I assert that GameData.levelStars equals 3, 1, 0, 0, 0. The existing button-state assertions then run against that populated data. It's probably worth checking whether GameData's initialisation overrides levelsComplete, because the button expectations depend on it.